When the caller cancels a c2patool run, the process is left running. It can keep writing to the destination or hold the file open. On cancellation, c2patool and its children should be stopped just as they are on a timeout. Cancellation must still surface as cancellation, not as a timeout.

Right now a linked CancellationTokenSource with CancelAfter(timeout) wraps proc.WaitForExitAsync. The catch for OperationCanceledException has a filter, when (!ct.IsCancellationRequested). That keeps a caller cancel from being reported as a TimeoutException, which is right. But it also means the catch body, the proc.Kill(entireProcessTree: true) call, never runs on a cancel. The exception passes straight through and c2patool, plus anything it spawned, outlives the call and may still touch the output file.

I'll drop the filter and catch every OperationCanceledException. The tree gets killed first, with kill failures still swallowed. Then, if ct.IsCancellationRequested, I rethrow the original exception with a bare throw so the caller sees its own cancellation. Otherwise I throw the TimeoutException as before. A second catch clause would only repeat the kill. If the timeout and the caller's cancel race, the caller's cancel wins, which is acceptable. A test should cancel the caller's token mid-run and check two things: an OperationCanceledException (not a TimeoutException) comes out, and the process has exited. The timeout path should still produce the TimeoutException.